Typed problems are not read correctly when they go to the solver. A function such as ln(x), a root, or any notation beyond simple operators, parentheses, powers and slashes, reaches the solver wrongly. So "Find the Derivative" on x^2-ln(x) gives a wrong or failed answer. Generated examples also come out in a notation that doesn't match what users type (x^(2) rather than x^2). A topic with no example gives no clear message. Solving should read input exactly as the rest of the app does. Examples should appear as a user would type them. A missing example should be reported to the user.

Today solve hands the solver the result of a private toMathML. It walks the input one character at a time. Digit and dot runs become mn, each single letter becomes an mi, and everything else is an mo. Parentheses open and close mrow groups. An element after "^" is folded into an msup, and each "/" in a row joins its neighbours into an mfrac. That is a small parser of its own. It knows nothing of functions: "ln" becomes two separate mi elements next to "(x)", so the solver never sees a logarithm. Roots and anything else FixInput normally understands are lost in the same way.

The cause is that we keep two readers of the same typed text. The app already has FixInput, which writes the problem in display tags. The solver can turn those tags into its own text and build a node that writes MathML. Rather than teach toMathML about functions, roots and implied multiplication one case at a time, I'll route solve through Globals.formatting.SolverMathML with the product from Globals.getProduct(Globals.subject). Then toMathML, addElement and fractions can go entirely. The same helper feeds the topic menu, so getTopics and solve read input the same way. Extending toMathML would only make the two readers drift further apart.

SolverMathML returns an empty string when the solver's reader can't parse the text. My understanding is that the Problem then reports the failure through _errorMessage, which solve already shows when success is false. That is worth checking, so that bad input gives a message rather than an exception. One more point: the node writes a subtraction as an implied operator with a negative right side. Unless the node's MathML writer puts an explicit minus between the sides, what it produces may not read back as a subtraction. That writer needs to change as well.

For generateExample, the example text currently comes from ToAsciiMath and is passed through ExampleFormat. ExampleFormat reads the input notation, not AsciiMath, which is why the power shows as x^(2). The Example class needs a way to pick from the GExample table, the input notation, alongside the AsciiMath table. I'll call that here instead. The input-notation examples still carry the solver's "@" and "&" function marks, so those have to be stripped when the table is built, or "sin(x)" would appear wrapped in them.

The lookup throws InvalidOperationException when a topic has no example. At present that would escape from generateExample. I'll build the example first, before Globals.subject or Globals.problem are touched. On failure I'll send the exception message to the page with callPage("showMessage", ...) and return, so the current problem stays as it was and main is not shown with a stale problem.

Tests should pin down several things. Solving x^2-ln(x) under the derivative topic should end in 2x-1/x, which proves the function is read. getTopics on x^2-5x+6 should list Factor and Find the Roots (Zeros). generateExample for topic 30 should load "x^2-5x+6=0" with no parenthesised exponent. A topic without an example, such as topic 1 in Algebra, should produce showMessage with "Topic 1 has no example."